In the readers for the 1040_E1 property list and the 4562DB asset arrays, the first form instance is held in a local called `one`. Every native array read then goes through `NativeArray.Read(fs, one, ...)`. Next to the "instance 1" truncation diagnostic, the name reads like a count or a flag, not like the form being read. That makes both methods harder to follow and review. I want the local to have a plain, descriptive name, with behaviour staying exactly as it is: the same arrays read, the same diagnostics, the same results.

Right now both readers pick `forms[0]` after possibly adding a "truncated" diagnostic about the extra instances. They store it in `IForm one` and pass `one` to each `NativeArray.Read` call. In the 1040_E1 path that means `arrDBProp` and `arrDBPropCombined`. In the 4562DB path it means `AssetInfoNoTreat`, `AssetInfoWithTreat`, `WithTreatCalcsOutputFed` and `arrActivityList4562`. The logic is fine. The problem is only readability: `one` sits right beside text like "only 1040_E1 instance 1 is read" and loops that start at 1. A reader can easily take it for a number or a row index and not the form handle.

I'm renaming it to `form`. That matches the type and says what the value is. I considered a name like `firstForm`. The truncation diagnostic already states clearly that only the first instance is used, so the shorter name is enough, and it reads naturally as the second argument to `NativeArray.Read`. I'm also not pulling the `forms[0]` selection into a helper. The two methods differ in what they do after the read, and a rename is the smallest change that fixes the confusion.

The edge cases are about scope and collisions. Each method declares its own local, so the rename is method-scoped. I need to check that neither method already has a variable, parameter or loop variable called `form`. In particular, the `forms` list must not be shadowed or confused by a single-letter typo. The rows loops use `r`, so there is no clash there. Every use of `one` in each method has to be updated, including any further down than the reads I'm focused on, such as later lookups inside the property or asset loops. Any leftover reference to `one` would fail to compile, so the compiler will catch a missed spot. Other files in the change may need the same treatment, and those are worth a look for the same pattern.

Nothing observable should change. The existing tests for these readers should pass unchanged: rows read from `arrDBProp` with and without `arrDBPropCombined`, and assets with missing treatment or calculation arrays producing the "read_error" diagnostics. If such tests don't exist yet, it's worth adding one per reader. Each test should pin the diagnostic codes and messages and the number of items returned for a multi-instance input, so that behaviour stays locked down.